When the app runs under a locale that writes decimals with a comma, such as German, the audio mix option string carries values like "fade_in=0,2". The mixer expects dot-decimal numbers, so fades, volume, speed and timings come out wrong. The option string should be the same whatever the user's regional settings are.

Right now AudioMixOption.ToString builds its entry by putting start, end, offset, duration, fadein, fadeout, volume and speed straight into an interpolated string. Interpolation formats numbers with the current thread culture, so under de-DE a float 0.2 becomes "0,2". That breaks the pipe-delimited "key=value" format the consumer parses. The loop field is written as -1 or 0, which has no decimal separator, so it does not need the fix. The filename is a string and is not affected either.

I'll call ToString(CultureInfo.InvariantCulture) on each numeric field. That is explicit at each site and readable. The other choice is to wrap the whole thing in FormattableString.Invariant, but that would change how the expression reads more than I want. The added System.Globalization using covers it. A test should set CurrentCulture to de-DE, then check that an option with fadein 0.2f contains "|fade_in=0.2|", and restore the culture in a finally block. The same test can also cover the log duration parsing under that locale, since it is the same class of bug.